The login page and the change-password page each carry their own helper for showing or hiding a part of the page. Both rewrite the style text whole to work around Mono's Style collection. The two copies can drift apart. Each page's steps should be shown and hidden by one shared piece of logic, with no change to what the user sees.

Today Login_LoginDefault has a private static SetDisplay(HtmlControl, string). It strips any "display: …;" from the control's style attribute with a regex, adds a closing ";" if the remaining style lacks one, and appends "display: block;" or "display: none;". The step-switching loop and the sync-panel handler call it. ChangePwd already has an internal static SetDisplay(HtmlControl, bool) that starts with the same regex and, judging by the doc comment on ShowSecondLevelAuth, does the same job for its second-level auth panels. That comment says it copies the login page. I'd rather keep one implementation. The bool form reads better at the call sites ("div == step" and "true"), and it is already internal, so the login page can call ChangePwd.SetDisplay directly. Then the private copy and the Regex using go away here.

The doc comment explaining the Mono ";" quirk moves onto ChangePwd's method and says it serves both pages. I still need to check that its body produces exactly "display: block;" and "display: none;" and handles an empty style the same way. A test should cover a style like "width: 745px" and one that already contains a display, checking that toggling keeps the width and leaves exactly one display declaration.